In the grid's owner-draw handler, cells in two specific columns are meant to switch to a highlight style when their currency value is non-zero. The style gets assigned but the cell doesn't render with it. Those non-zero values should display highlighted so users can spot them at a glance.

The owner-draw handler checks the column name. For two of the columns it removes every occurrence of a string from the cell text, converts it with CastNumericFromCurrencyStr, and when the result is not equal to 0 it sets e.Style to grid.Styles[this.nqj] or grid.Styles[this.nqk]. Nothing after that makes the cell paint, so the grid probably falls back to its default drawing. That default may not pick up the swapped style, and the highlight never shows. The other branches, such as the one that checks a boolean on this.nrg.Rows, probably need a look to see how they finish drawing.

The smallest fix is to call e.DrawCell() right after each style assignment, inside the non-zero branch, so the cell is drawn with the new style. I won't add a shared draw call after the whole if/else chain, because that could change how other columns render. Zero values keep the default rendering as before. A test should cover a non-zero value in each of the two columns, checking that the highlight style shows. It should also cover a zero value, including one whose formatted text reduces to zero after that string is removed, checking that no highlight appears.